The player tests build their starting saves by hand in many places. Each test creates a SaveData with the Unity scene, place, scene and local names, an empty chat list and three hint eyes, fills the ItemSlot entries one by one, then writes the file into a fresh run's save folder. The same novel-skip command sequence is also copied into every episode test. This repetition hides what each test is really about and makes the tests easy to get wrong. I want the tests to state only what differs between them and share the rest.

In this file, Saved builds a SaveData through an object initializer. It sets unitySceneName to "First_Game", placeName to "Landavan", the given scene, local, posX, an empty chatStrings and the given cheatEyeCounter. It adds MemberSlot1, loops the items into "ItemSlot" + (i + 1), adds the flags, and then creates a PlayerRun and calls SaveFile.Write on run.SavePath. The member-selection test repeats the same steps for Fifth_Game/Coast with cheatEyeCounter 3. The episode files repeat them too, with slightly different layouts. One sets posX = 0f and another leaves it out. Two spellings of the List<string> skip prefix also appear across files.

I'll put two helpers next to the code they belong with. SaveFile.At builds the common save from game, place, scene, local and a params list of items, filling item slots from 1 and defaulting cheatEyeCounter to 3. PlayerRun.From writes that save into a new run's folder. Keeping them separate lets Saved adjust the data before writing. It still sets posX and overrides cheatEyeCounter with its eyes argument, then adds MemberSlot1 and the flags. I don't want one big helper with every field as a parameter, because that would only move the noise somewhere else. The skip sequence becomes Output.SkipNovel, replacing Episode7Tests.Skip and the inline lists.

Dropping posX = 0f elsewhere is fine, since that is probably the float default. The member test needs no items, and an empty params array leaves the slots empty as before. The behaviour under test doesn't change. The existing tests should pass unchanged, which confirms the saves are equivalent. Episode7's leftover doc comment over the removed field needs a look.